The endpoint DownloadDocumentFile/{recNo}/{actionMode}/{PrintPreview} returns nothing, so users cannot download or preview an uploaded document. It should return the stored file's bytes under the document's file name. When PrintPreview is "true", the file should open inline in the browser rather than download.

Right now DownloadDocumentFile just returns null, so the route does nothing useful. The record is easy to get: I can look it up by its record number through _btx.GetDocumentFileManager().GetByRecNo, converting the string recNo to a long. For an uploaded document, the stored file sits at its Fileurl, while IsLink rows point somewhere else. So I read the bytes from Fileurl into a ByteArrayContent on an OK HttpResponseMessage. I use a generic octet-stream content type because I have no MIME type to hand. The disposition carries the document's Filename. It is "inline" only when PrintPreview equals the exact string "true" and "attachment" in every other case. I'm leaving actionMode unused for now. I need the System.Net and System.Net.Http.Headers imports.

Some edge cases are not handled. A missing record, a non-numeric recNo, a link row, or a missing file on disk will all throw rather than return a tidy error, and I'm not adding guards here. A test should upload a document, then call the route with PrintPreview "true" and with some other value. It should check that the body matches the file and that the disposition type and file name are correct.